Saving a print file after loading it damages its header. Save rebuilds the 1300-byte header from scratch, keeping only the name on the return, the type and the e-mail and filling everything else with spaces. Other readers take the resident state, refunds and state entries from that header, so a file that is only loaded and saved loses them. Where a return keeps binary values in the e-mail's place, those bytes also do not survive being written back as ASCII text. Save should keep the header as it was read, changing only the fields that were actually changed.

Today the constructor reads the name, the type and the e-mail out of the header with an ASCII decoder, trims them, and keeps them in NameOnReturn, orgHeaderType and orgHeaderEmail. Nothing else from the header is kept. On save, the code fills a printFileHeaderSize array with spaces and writes those three fields into it: the name at 0, the type after the name plus ten unused bytes, the e-mail straight after the type. Everything else the header held is lost, and the comment even calls the header just name, type and e-mail padded to 1300 bytes, which is not what other consumers of the file expect.

My fix is to keep a copy of the header bytes when the file is read and start save from a clone of that copy. I'm not adding more named fields for resident state, refunds and so on, because I don't need to understand those layouts to keep them, and any other header content would then need its own field as well. The buffer begins as printFileHeaderSize spaces and takes the first min(length, printFileHeaderSize) bytes of the file. A short or empty file still gives a full-size header, padded with spaces as before.

Writing the three fields back over the clone every time would still break the case the e-mail slot points to. Some returns keep binary values where the e-mail sits. Decoding them as ASCII turns high bytes into '?', and encoding that string again writes '?' over the real bytes. So a small helper, WriteHeaderText, decodes the slot, trims it and compares the result with the current value, treating null as empty. Only when they differ does it write the padded, cut-to-length text. If nothing changed, the decode matches what the constructor stored, so the original bytes stay. This probably assumes the constructor trims the type and the e-mail the same way it trims the name; I should check that.

Tests should load a print file whose header has non-space bytes outside the three fields, plus non-ASCII bytes in the e-mail slot, save it without changes, and check that the first printFileHeaderSize bytes are identical. A second test should change NameOnReturn, confirm that only the name slot changes, and confirm that a value longer than headerNameLength is cut to that length. The form data after the header is written as before, and save still writes the result with File.WriteAllBytes.